The test helpers that drive the program are unreliable once a test restarts it or handles a message box shown during startup, as the new update-check tests do. Writing settings.ini while an earlier instance is still running can race with that instance. Ending the program cuts its hub connections before it has finished closing, so its closing traffic is lost. Waiting for a message box at startup can hang or pick up a box that is not ready. The helpers should reliably restart the program, end it cleanly, and find startup message boxes.

Right now Impostazioni just writes settings.ini with the [General] block and the given lines. It does not care whether an earlier run is still alive. Esci first stops every hub connection the window holds (Cassa, Termica, Dymo, Pos, Zebra), then closes the other open forms, clicks EsciToolStripMenuItem and waits up to 20000 ms on Terminato. Because the connections are stopped first, whatever the program sends over them while shutting down never arrives. Messaggio polls for a form whose type name is "MessageBoxForm", but it does the lookup through Ui, which marshals onto the UI thread by way of the main window.

My fix is to have Impostazioni call Esci before writing, so a test that changes settings always starts from a stopped program. Esci already returns at once when Terminato is set, so calling it with nothing running is probably harmless, though I should check how Terminato starts out. Esci keeps its steps but stops the connections only after Terminato confirms the end, so the closing traffic still goes through. Its doc comment should say that.

For Messaggio, the update question can show up while Avvia is still running on another thread. Marshalling through the main window at that point is fragile, so I read Application.OpenForms straight from the polling thread. I snapshot it with ToList and catch InvalidOperationException in case the collection changes under me, and the next poll simply tries again. I also require IsHandleCreated so I never return a box that cannot be answered yet. The call that sends the tray at first start also moves to BeginInvoke, probably so it does not run inside loading.

A test should restart with a newer version on offer, answer No, and check that the program goes to the tray without downloading the zip.